The generated IL2CPP interop wrappers write the null native pointer in more than one form. The static-method invokes in Utf8String pass the instance pointer as a cast of the literal zero, and the same casted-zero form shows up in null checks and static invokes in the UniGLTF wrappers and GltfUtility. Wherever the null native pointer is written, it should use the framework's named zero value for that pointer type. The meaning stays exactly the same, but the intent is clearer to readers, and the wrappers become uniform enough to compare and grep.

Right now every static call in Utf8String goes through IL2CPP.il2cpp_runtime_invoke with (IntPtr)0 as the instance argument. That covers the two From overloads, op_Equality, op_Inequality and op_Addition. The argument block is built with stackalloc, the exception pointer comes back through the ref parameter, and Il2CppException.RaiseExceptionIfNecessary runs before the result is used. The zero instance pointer is correct for a static method. The issue is only how it is spelled. A cast of an integer literal reads like arithmetic on an address rather than "no object", and it sits beside comparisons elsewhere that mean the same thing.

The fix is to write IntPtr.Zero in each of those call sites. In GltfUtility, which declares its pointers as nint, the matching form is nint.Zero. That keeps it consistent with the local's declared type instead of switching it to IntPtr. Both spellings produce the same value, so no call behaves differently. The argument order, the unboxing of the struct operands through il2cpp_object_unbox, the slot layout and the exception handling all stay as they are. I considered adding a shared helper or constant for a null native pointer and decided against it. The runtime already provides a named zero, so another name would just be one more thing to learn. It would also put the wrappers out of step with the rest of the interop code, which probably already uses IntPtr.Zero in places.

I have to be careful to touch only the places where zero means a null pointer. Casts of nonzero values and pointer arithmetic must stay. One example is the field-offset computation that casts a byte pointer plus an offset back to IntPtr, and that has nothing to do with null. The same goes for the ref versus out exception parameter. Utf8String passes it by ref while the UniGLTF wrappers use out, and changing that is outside this task.

The other wrappers need the same treatment. Besides the static invokes, the UniGLTF files have many null checks of the form intPtr == (IntPtr)0 that decide whether to return null or a wrapper from Il2CppObjectPool.Get, or to construct a struct array. Those become comparisons against IntPtr.Zero. Other generated files probably contain the same pattern, so I should search the project for casts of zero to IntPtr and nint and go through each hit. I don't want to apply a blind replace, because a cast of zero might sit in an arithmetic context where the named constant would read oddly, though it would still compile.

There are two edge cases. IntPtr.Zero is a static readonly field rather than a compile-time constant, so it cannot replace a zero literal in a const declaration, a default parameter value or an attribute argument. Any hit in one of those positions has to stay as it is. Also, the JIT treats IntPtr.Zero and (IntPtr)0 the same way, so performance shouldn't move.

Testing has little to pin down because the behavior is unchanged. The build has to succeed. The existing tests that call Utf8String.From, compare two instances with the equality and inequality operators, and concatenate with addition should still pass. For the UniGLTF wrappers, a test where native code returns null should still map to a managed null instead of a wrapper around address zero. A test that checks nothing still contains the casted-zero spelling would catch regressions from future regeneration.